For a four-card straight draw touching an ace end (A-2-3-4 or J-Q-K-A), the gutshot out reported is the ace value, 14 or 1, which is already held. It should be the rank that completes the straight at the open end, so out counting and draw display are correct.

When values.IsInARowForDistinct() holds and the run touches an ace end (maxValue is 14 or minValue is 1), the method returns 1 for a gutshot and sets gutShoutOut to 14 or 1. That is wrong: the ace is already in the hand, so it cannot be the card that completes the straight. For J-Q-K-A the only completing rank is 10, and for A-2-3-4 with the ace held as 1 it is 5. I'll set gutShoutOut to 10 when maxValue is 14 and to 5 otherwise, and fix the comment to match. The OESD branch and the return values stay the same.

The ace-low case depends on the ace already being turned into 1 in values before this point, as the comment says. A test should assert that A-2-3-4 gives 1 with out 5 and J-Q-K-A gives 1 with out 10. Callers that read gutShoutOut, such as out counting or labels, probably need a look in case anything relied on the old 14/1 value.